Some server pushes for the child tower and the player's money reach the client and are ignored. After a tower PVP challenge, the tower state and rank snapshot are never updated. When the server pushes a new gold, diamond or potential amount as a long attribute, the player's numbers stay stale. The client should apply both pushes so that the tower rank window and the gold shown match the server.

The dispatch switch in MessageBridge already handles ChildTowerStartChallenge by reading the packet and passing its Tower to ApplyChildTower. Anything it does not recognise falls to the default branch, which tries the cave, avatar and formation handlers. Neither ChildTowerEnterPVP nor SnapshotPlayerAttributeLong has a case there, so they are probably dropped. As a result, the rank window and the gold text keep showing old values after a tower fight.

For the PVP packet I reuse ApplyChildTower, since the new packet derives from PullChildTower, and then raise PrefsSnapShotEventType.SnapshotChildTowerRank so the rank UI refreshes. For the long attribute I add a small ApplyWealth helper. It casts AttributeType to GamePlayer.WealthType and writes Attributes[0] into Gold, Diamond or Potential. The enum member is spelled Potentail and I keep that spelling. Any other wealth kind is left alone. I assume Attributes always has at least one entry, which is worth checking against the server. Tests should assert that after a tower wave the gold reads 1100 on screen, and that the PVP rank window shows the new rank.